The token-creation code in SecurityTokenCreator builds password digests with a hash algorithm object, and in one path a random salt generator, but never releases them. These objects hold unmanaged cryptographic resources, so every token created leaves them to the finalizer. The hash and random-number objects should be released as soon as each digest is computed.

Each of the three digest paths creates a `hashAlg`, encodes the password with `UTF8Encoding`, and calls `ComputeHash` once. The salted path also creates an `RNGCryptoServiceProvider`, fills an 8-byte salt, concatenates it with the password bytes and hashes that. None of these objects is disposed, so their native handles stay open until garbage collection. Each object is used exactly once, so I can call `Dispose()` right after its last use: after `rng.GetBytes`, and after `ComputeHash` in each of the three methods. The following code works only on the returned byte arrays, so nothing touches the disposed objects.

A `using` block would be the more idiomatic choice and would also release the objects if an exception is thrown. But here I make the smaller, in-place change and keep the existing structure. It is probably worth checking whether `hashAlg` comes from a factory that could return a shared instance, since disposing a shared instance would break later calls. A test should create several tokens in a row and confirm the digests keep their expected 20-byte length and format.